The clan screens' carousel entries have no test coverage. These are the clan list entry, the region picker entry and the clan rating entry, and today a broken prefab reference or a bad binding in any of them would only turn up when someone clicks through the UI by hand. I want tests in the game test suite that check three things. A clan list entry shows the clan's name and member count, and it opens the clan dialog when clicked. A region entry shows the localized region name and reports the chosen region back. A rating entry shows the clan name, the formatted rating and the right icon for its rating category.

The test class already builds clan UI pieces from prefabs. It reads private serialized fields through the `Field<T>` helper and cleans up with `Object.Destroy`, and the existing button test checks the `_background` material and then leaves the clan. The three carousel items that appear in the clan dialogs, `ClanInfoCarouselItem`, `ClanRegionCarouselItem` and `ClanRatingCarouselItem`, have no tests. I'll follow the same pattern for them. Each test instantiates the prefab, calls `Init` with a hand-built data item, checks the bound text or image fields, and destroys the instance; the list and region tests also drive the click handler.

For the info item, I create `ClanData` from a `ClanInfo` with id 1, name "Wolves", 100, an OPEN invite policy and `membersCount: 2`. I expect `_clanName` to read "Wolves" and `_membersCount` to read "2/30". The 30 is presumably the clan size cap, and I should confirm that against the item's formatting before I rely on it. After `OnClicked`, the assertion is that `GuiManager.HasDialog<ClanDialog>()` is true. Then I close active dialogs so the next test starts clean.

For the region item, I pass `DataHelper.Locales.GetLocale(1)` and a callback that captures the chosen locale. Comparing `_region` to `Localization.Get("LID.Locales.English")` keeps the test independent of the current language, provided locale 1 really is English; that is worth checking in the locale data. After `OnClick`, the captured locale's `Id` should be 1. I fully qualify `Sh.Settings.Locale` because the short name probably clashes with another `Locale` type.

The rating item fits a theory best. Category 0 is the clan war rating and should show `_clanWarSprite`, and category 1 should show `_ratingSprite`. I state that with `Assert.Same` against the item's own serialized sprites, so the test doesn't depend on asset names, and I add a doc comment recording what category 0 means. I build the entry as `RatingTopEntry<RatingTopClanContainer.Extension>` with position 2 and rating 1500. The expected rating text comes from `StringUtils.FormatInt(1500)` rather than a literal, so thousands separators don't make the test fragile. That call needs a `using Sh.ClientCore.Utility`. No production code changes; only this test file gains the tests and the import.